The chat flow view model's constructor accepts an analytics service but does not keep it, so tracking events are silently skipped unless something later sets the AnalyticsService property. Analytics should be recorded whenever the view model is built with a service.

Every tracking call in this class checks _analyticsService and does nothing while it is null. The field is only ever written by the AnalyticsService setter, and its doc comment says so. The constructor already receives an analyticsService argument, but it only passes popupNavigation to the base and builds ContinueAndCloseCommand and PaymentValueBinding. The injected service is dropped. Any caller that relies on constructor injection and never touches the property gets no analytics, and nothing reports the loss.

I plan to assign the field directly in the constructor rather than go through the property. I don't want whatever else the setter might do to run before the commands and bindings exist. The setter stays, so a later assignment can still replace the service. If a caller passes null, behaviour matches today, with tracking skipped. I also need to update the doc comment so it no longer claims the setter is the only assignment. A test should construct the view model with a mock service, trigger an action that tracks, and verify the mock receives the call without the property ever being set.